The generated Read methods in MessageSerializer name their parameters inconsistently and often unreadably. The LoginAns reader calls its merge target `object__`; others use single letters or `_this`. Anyone reading or debugging these readers has to decode each method's naming before following its logic, and the summary comments repeat the awkward names. The LoginAns reader's parameter should get a clear, descriptive name, and its comments should use the same name. Its behaviour must not change at all: merging, lazy creation, skipping unknown fields and the never-null result all stay exactly as they are.

The LoginAns Read method takes an existing instance to merge into and a ProtoReader named `source`. It loops over field headers until ReadFieldHeader returns zero. For every field number, including the default branch, it copies `object__` into a local `obj`. If that is null, it creates a new LoginAns and registers it through ProtoReader.NoteObject. It then writes `obj` back to `object__` before reading the field. After the loop, a final block does the same null check into a local `result` and returns `object__`. The logic is sound. The problem is purely the name, which is noisy, unlike the reader's own name, and repeated in the summary and in the comment inside case 1.

Other readers in this class are getting the same treatment. The StageStartAns reader goes from `a` and `b` to `obj` and `source`. The IdentifyItemReq reader goes from `_this` to `obj`. So the obvious choice would be `obj` here too. It cannot be, though. Every case block in this method already declares its own local called `obj`, and C# rejects a local that shadows a parameter in an enclosing scope. Renaming those two dozen locals as well would mean a much larger edit with more room for a slip. I pick `instance` for the parameter instead. It reads naturally in the doc comment ("merging into instance when the caller passes an existing instance") and collides with nothing. The other locals (`target`, `text`, `list`, `result`, `token`, `blockinfo`, `fieldNumber`) are unaffected. The reader parameter is already called `source`, so it stays.

The rename has to reach every occurrence. That includes the assignment into `obj` at the top of each case 1 through 23, the default branch, and the write-back after the null check. The post-loop block needs it in both its assignment and its return. The summary and the explanatory comment in case 1 must change too, or they will refer to a name that no longer exists. The comment about the field-1 local declared outside the loop, the enum mapping table, the nested serverList and blockInfo merges, and the packed or unpacked handling of field 17 are all untouched.

The edge cases are really behavioural invariants I must not disturb. A message with only unknown fields still yields an object, because the default branch creates one. An empty message still returns a non-null LoginAns through the post-loop block. A caller-supplied instance is filled in place, so repeated scalar and string fields still end with the last value, and list fields still append. NoteObject still runs before any field is stored on a fresh instance. None of that depends on the parameter name, but a missed occurrence would be a compile error, which is at least loud.

Call sites need no change, because C# callers pass these arguments positionally. Whether anything uses named arguments against this private static method is probably not the case, but I will search for `object__` across the project to be sure. The rest of the sweep across sibling readers and writers proceeds file by file in the same spirit.

For testing, the build itself is the first check. Beyond that, I want round-trip tests on LoginAns to pin down the invariants. Deserializing an empty buffer gives a non-null object. Merging into a pre-populated instance keeps fields absent from the stream and appends to `items`, `supportLangs`, `avatarEffectList` and `selectServerList`. A stream with only an unknown field still yields an instance. A repeated string field keeps the last value.